The grid-cell calculations in Deletable and Undeletable wrap every Mathf.FloorToInt call in an explicit (int) cast. FloorToInt already returns an int, so the casts are redundant and clutter the code. Remove this noise without changing which grid cells a collider covers.

In Deletable, the corner points p1 and p2 come from the collider's bounds. Each corner takes min or max x and z, adds half a cellSize, divides by cellSize, and floors the result with Mathf.FloorToInt. Every one of those calls is prefixed with (int). FloorToInt already returns an int, so the cast does nothing except add visual noise and possibly trigger redundant-cast warnings. I'm dropping the casts and leaving the expressions untouched. The half-cell offset, the floor, and the inclusive y loop from p1.y to p2.y all stay exactly as they are, so the covered cells don't change.

Undeletable contains the identical block, so it gets the same edit to keep the two consistent. Other files may have the same pattern and are worth a quick search. Behaviour shouldn't change at all, so no new test is needed. If anything, an existing check should still confirm that a collider spanning a cell boundary maps to the same p1 and p2 as before, including negative coordinates, where flooring matters.